The item builder in the SEFAZ XML element factory fills the product's import declarations (DI and their adi), export details (detExport and exportInd) and presumed-credit groups (gCred) using unqualified class names. Those names resolve to the PDV input classes of the same name in this namespace, not to the SEFAZ entities that the product object holds and serializes. The result is groups that are built with the wrong type. The item builder must fill the SEFAZ entities, so that an NF-e carries these groups with all of their fields. This is especially needed now that the DI and adi entities hold real members.

At present, the det/prod part of the factory builds several nested groups by plain type name. Under the NT 2019.001 flag it builds a list of GCred from item.CreditoPresumidoList and skips null entries. For model 55 with a non-empty DIList, it creates a DI for each input entry and, when adiList has items, a list of adi. For model 55 with a non-empty detExportList, it creates a detExport for each entry, and it adds an exportInd only when nRE, chNFe or qExport is filled. The trouble is that DI, adi, detExport, exportInd and GCred are also the names of the PDV input classes in this namespace. Inside this namespace declaration, those input classes win the name lookup, so the code builds the input types instead of the SEFAZ entities in Beltaro.MID6600.BO.SEFAZ.EntidadesSefaz that prod actually holds.

This matters more now because the SEFAZ DI and adi entities are gaining real serializable members: nDI, dDI, the clearance and transport fields, CNPJ/CPF, cExportador and the adi list on DI; nAdicao, nSeqAdic, cFabricante, vDescDI and nDraw on adi. Until now adi had no members and always serialized as an empty element. For the filled entities to reach the XML, the factory has to create those exact types.

The plain fix of adding a using for the SEFAZ namespace does not work. Types declared in the enclosing namespace still take precedence over imported ones, so the input classes would keep winning. Renaming the input classes would touch far more code. I'll add an alias, Sefaz, for the entities namespace inside the namespace block, and qualify only the SEFAZ side: Sefaz.gCred, Sefaz.DI, Sefaz.adi, Sefaz.detExport, Sefaz.exportInd. The input side (DIitem, adiitem, creditoPresumido) stays as it is. A short comment will explain which side is which. Qualifying also probably clears a clash in the export loop, where the loop variable is called detExport and the bare `new detExport` sits right next to it.

The conditions need to stay exactly as they are. DI and detExport are only for model 55. A DI with a null or empty adiList gets no adi elements. exportInd appears only when at least one of its three fields is filled, so otherwise only nDraw is emitted. Null credit entries are skipped. The gCred property names must match the SEFAZ gCred entity. The entity classes for gCred, detExport and exportInd, and prod's property types, still need a look to confirm they line up with what is assigned here.

Tests should serialize a model 55 item that has one DI with two adi and check that every field appears under the right element. They should also cover a DI with an empty adiList giving no adi, a detExport with only nDraw giving no exportInd, and one with nRE giving exportInd. A model 65 item should produce neither group. With the NT 2019.001 flag set, gCred should hold cCredPresumido and pCredPresumido formatted to four decimals.